The map screen and the related level and tutorial code test level states and inventory slots against bare numbers such as 1, 2, 3, 0 and 15. A reader cannot tell what "state 1" or "item 1" means without tracing other files, and a renumbering could easily go out of sync. The code should use the existing named level-button states and inventory item identifiers everywhere, so that each comparison says what it means. Behaviour should stay exactly the same, including the rate-app 24-hour wait and the tutorial redirect for level 0.

Right now the map screen decides which row to focus by checking whether the level after the last one played has state 1 in LevelMap_LevelStates. The rate-app popup reads and writes inventory slot 1 as a timestamp. The level-0 tutorial redirect checks inventory slot 0. These numbers match names that already exist: MapScreen_LevelButtonScript has level-button state constants, and InventoryItem has item ids like kiTutorialDisplayed and kiRateAppLastDisplayed. The literals only hide that link. They also spread the meaning across files: mainloop writes 1 and 3, spLevelData seeds 0 and 2 and compares against 1, 2 and 3, and singleplayer_level_GameData compares against 3 and 15.

I'll swap every literal for its named form rather than add a local helper or new enum. The constants already exist and are the ones other code should share. Inventory also has a t_item.Tutorial alias that just points at InventoryItem.kiTutorialDisplayed. I'll remove it and move the tutorial script and the tests onto kiTutorialDisplayed, so there is one name per item. The 15 in HasUnlockedLastLevel becomes NUM_LEVELS. I need to confirm that NUM_LEVELS is 15 there. I also need to confirm that each state constant carries the number it replaces: LOCKED_UNAVAILABLE for 0, LOCKED_AVAILABLE for 1, UNLOCKED for 2 and COMPLETE for 3. If any differ, this stops being a pure rename.

The comments that still say "state 2" or "inventory item 0" stay accurate as long as the values match. The 86400-second window is left as is. Existing tests should pass unchanged apart from the t_item reference. The tutorial test should still show zero kiTutorialDisplayed items before the last page and a redirect to Menu_Tutorial for level 0.